The application has no entry point of its own. Nothing sets the culture, opens the database connection from the saved settings, or chooses which managerial screen to show at launch. It should start in pt-BR culture, connect using the server, port, database, user and password stored in the settings, and open the screen named by the first command-line argument. With no argument, it should fall back to the physical managerial screen.

modPrincipal currently holds only shared helpers, such as the progress-bar region. No Sub Main does the startup work, so the culture, the MySQL connection and the choice of first form have no single home. The culture matters because the export module parses numbers with CurrentCulture, so it should be pt-BR before any screen loads. I'll add an STAThread Main that sets the culture, enables visual styles, calls Falcon_Sup.Clas_MySQL.Open_Connection with the My.Settings values, and then runs the form picked by New_Screen.

I'm matching on a name and not resolving the class through reflection. The four form classes don't share one casing (frm_Gerencial_Unidade_Transformador versus Frm_Gerencial_Un_Transformador), so a Select Case on Name.ToLower is simpler and case-insensitive. An empty or unknown argument falls to Frm_Gerencial_Fisico, which also covers an empty Args. The project's startup object probably needs to point at this Main with the application framework turned off; I still need to check that. A test should check that each name, in any casing, creates its form, and that an unknown name or a missing argument gives Frm_Gerencial_Fisico.